Long-pressing Home is supposed to recentre the view, but it misbehaves in two ways. On a Nolo headset, while the Nolo "ready" canvas is waiting, it should recentre to the head's current pitch with yaw reset on every long press, not only once. Also, tapping Home while the trigger is held sometimes counts as a long press, which resets yaw and swings the Home canvas when the user meant neither. Holds longer than a minute are also timed wrongly. Recentring should follow what the user actually did.

In ButtonUtils, the Home press start time is recorded only on the frame Home goes down while the trigger is neither down nor held. That is meant to keep a trigger-plus-Home combination from starting a Home press. But the pressed and released branches still run on that combination, and they measure against whatever start value is left, either the default or an old press. The result can be a spurious long press. The code also compares TimeSpan.Seconds, which is only the seconds component, so a 60.5-second hold reads as 0 and does not count as long.

I plan to clear the start value when Home goes down while the trigger is involved. The held and released branches will then skip any press that has no start, and the comparisons will use TotalSeconds. Switching to TotalSeconds alone would make things worse: a stale default start then always yields a huge total, so every trigger-held tap would become a long press. The guard is required, not optional. The App (back) button uses the same pattern and gets the same treatment, so a trigger-held back tap must not toggle the More panel or change scenes.

The tests should pin down several things. A short Home press with the trigger held gives zero yaw resets and leaves the Home canvas facing forward. On a Nolo device with the Nolo panel up, two long presses at different head poses each recentre the ready canvas: first pitched up 20 degrees with yaw dropped, then flat ahead, and the canvas stays active. I also want to check that the Euler helper recentring relies on returns radians, with yaw separate from pitch. Yaw 30 should read as π/6, and pitch −20 as −π/9. Otherwise a recentre could pick up the wrong axis.